Generated reader files for generic game types come out broken. The class header carries the raw reflection name with its backtick arity suffix instead of a plain `Name<T1>` form. The constraints from the type parameter, such as `where T : new()`, are also lost. Readers for generic types like a box of `T` should declare the correct partial class and constraint.

Today, when `tp.IsGenericType`, the generator appends "<" straight onto `typeName`. For a constructed type like XmlBox of int, the reflection name is `XmlBox`1`, so the header reads "XmlBox`1<T1>", which is not valid C#. I'll split on the backtick and keep the part before it. The constraint handling is also wrong. It calls `GetGenericParameterConstraints` and `GenericParameterAttributes` on `tp` itself, but those only mean something on a generic parameter, not on a constructed or definition type. So I take the first argument of `tp.GetGenericTypeDefinition()` and ask it for interface constraints and special-constraint flags.

Only the first parameter's constraints feed the emitted clause, which matches how the code builds a single constraint. Types with several parameters probably need a closer look later. A test should load a copy of the test assembly from a folder named for the game, since readers are generated only for assemblies whose path names the game. It should generate a reader for XmlBox of int and check for "public partial class XmlBox<T1> :" and "where T1 : new()".